The on-screen keyboard key control leaks GDI objects on every repaint. The background brush, the text brush and string format, and the key's image and its stream are created on each paint and never released. On a long-running terminal this builds up until drawing fails. The mouse-move handler also forwards to the wrong base event, so OnMouseMove handling and subscribers to MouseMove never run.

In the paint routine, a new SolidBrush is created from FConfiguracao.CorFundoTexto for every FillRectangle call. When FTecla.Imagem is set, a MemoryStream is also built over the bytes and an Image is decoded with Image.FromStream. None of these objects are disposed. The routine also creates textBrush and textFormat earlier and never releases them. Each repaint therefore leaves GDI handles for the finalizer to collect. I'll wrap the background brush in a using. I'll nest the stream and image usings so the image is disposed before its stream. That order matters because GDI+ needs the stream kept open for the image's lifetime, and a using block around the draw call is enough for that. textBrush and textFormat are declared elsewhere in the method, so I'll dispose them explicitly at the end of the block rather than restructure their declarations. Caching the decoded image per key would avoid decoding it on every paint. It is tempting, but that changes ownership and invalidation, so I'll keep the fix narrow. The other keyboard control's paint also leaves its text format undisposed and gets the same treatment.

The mouse-move override ends by calling base.OnMouseHover(e), and a comment says so. That means the MouseMove event never fires and the Hover event fires spuriously. It should call base.OnMouseMove(e). A test should repaint a key with and without an image many times and check that the GDI handle count stays flat. It should also check that a MouseMove handler attached to the control is invoked.